In the rock-paper-scissors button game, a tie currently counts as a loss for whoever clicks second, and their stake is paid to the opponent. A tie should move no money and should announce a tie to both players. Once a round settles, both players should be able to play again cleanly.

When the clicker's opponent already has a weapon in _weapon, the code checks the three winning combinations for the clicker. Everything else falls to the else branch, which pays the opponent and subtracts the stake from _balances for interaction.User. The existing comment even says a tie ends up there, so equal picks wrongly cost the second player. I'll check equality first, comparing button.Data.CustomId with _weapon[opponent], and send a message that mentions both players and says "Tie!", with no balance change and no SaveData call. Adding a third explicit branch before the win check keeps the else meaning "opponent wins".

Then there is the reset. Nothing in this block clears the picks after settling. I'll set both _weapon entries to "" after every outcome, tie included. That way the next click starts a fresh round and does not replay against a stale choice. The test should have Bob pick rock, which posts nothing, then Alice pick rock. It should expect the tie message and balances still at 10 and -10. This should be checked right after a decisive round, so it also shows the earlier picks were cleared.